The RPC methods in the JoinLeader front plugin are hard to read because their local names are misspelled or say nothing. There are "responce", "terminGroup", "itemCoockingPlace", "addSummsForPayments" and "tipSumm", numbered names like "order1", and a lambda parameter "rce". Worst of all, a loop over payments calls its item "splitedOrder". Anyone reading the payment-splitting code can easily misread what is being shared out across split orders. I want these methods to use clear, correctly spelled, descriptive local names, with no change at all in behaviour, RPC output or log content.

The file holds the RPC handlers that list halls and tables, build an orders response for a table or order id, and pay orders. Paying can mean splitting an order between cash registers and then spreading the guest's payments over the resulting orders. The logic works, but the local names fight the reader. The worst spot is the splitting path. `SplitOrderBetweenCashRegisters` returns a set of orders stored in `splitedOrder`, in the singular. Then in `PayManyOrders` the same name `splitedOrder` is the loop variable over `payments`, which are `PaymentItem`s and not orders at all. The dictionary `addSummsForPayments` holds each payment's share of the original total, and `resSplitedOrderSum` is one payment's portion for the current order. Reading that code, you would think orders are being iterated where payments are.

The plan is a pure rename of locals. In the split path, the variable holding the split result becomes `splitOrders`, in the plural, because it is passed as the `orders` argument. In `PayManyOrders`, the loop variable becomes `payment`, the dictionary becomes `paymentShares` and the surcharge total becomes `tipSum`. The per-order amount becomes `resPaymentSum`. Elsewhere, `terminGroup` becomes `terminalsGroup` and `responce` becomes `response`. `itemCoockingPlace` becomes `itemCookingPlace`, and the `rce` lambda parameter becomes `table`. The numbered DTO locals (`order1`, `assignedModifier1`, `commonModifier1`) get a `Dto` suffix. That suffix separates them from the iiko objects they are built from, which keep their names `order` (or `tableOrder`), `assignedModifier` and `commonModifier`.

I am deliberately not renaming types, even though `OrdersResponce` carries the same misspelling. Types like `OrdersResponce`, `Halls` and `Tables` may be used from other places, so renaming them widens the change beyond local readability. Local names never reach the JSON produced by `JsonConvert.SerializeObject`, which uses the types' member names. So a locals-only rename cannot change what RPC clients receive. For the same reason I leave every log message's wording alone and only swap the interpolated variable. The payment log line still prints `payment.Kind` and the computed sum exactly as before.

Renaming into short, common words brings a risk of collisions. I need to check that no enclosing local named `table` exists in the method with the `FirstOrDefault` lambda. I also need to check that `PayManyOrders` has no other `payment` local, in particular one close to the `payments` parameter, that would clash or confuse. The compiler will catch a true clash, but a near-collision in scope is still worth avoiding. The dictionary must stay keyed by the `PaymentItem` instance itself, as its comment says. That way two payments of the same kind keep separate shares, and the rename must not turn it into a lookup by `Kind`.

The same naming cleanup runs through sibling files. In the delivery observer, `_joinLeaderbonuses` becomes `_joinLeaderBonuses`. In the split-order balance code, `cl` becomes `clientInfo`. In the cheque builder, PascalCase locals and parameters such as `ChequeLines`, `Elements` and `Element_f0` move to camelCase. Every use of each renamed name has to move together with it, or the build breaks.

Since behaviour must stay unchanged, a test should pin the payment distribution. Each payment's share is its `Sum` divided by the original `ResultSum` plus the surcharge total. Each split order then gets that share of its own total, rounded to 0 or 2 decimals depending on `IsUsedRounding`, with the amount capped so the running sum does not exceed the order total. Two payments of the same kind should still get distinct amounts. A second check should confirm the serialized orders response for a table is the same before and after the rename.